Tests that build a study through the Badanie helper can only put attributes on the scenes element of the generated GIML file. They cannot set attributes on the root ustawienia element. Tests need this to exercise settings-level options, such as external event handlers, through the same helper.

Today the Badanie constructor passes the scenes, resources, scene attributes and directory to Pliki.Giml. Giml then writes a fixed root tag that carries only język="pl". No caller can add anything to that root. Tests that need a settings-level attribute would have to write the XML by hand, which duplicates the file template. Giml already takes an atrybutySceny string and splices it into the sceny tag, so I follow the same pattern. I add an optional atrybutyUstawień string, defaulting to empty, to Giml and to the Badanie constructor, and Badanie forwards it.

Because the parameter comes last and defaults to empty, existing callers keep compiling and behave the same. With an empty value the root tag gains only a trailing space before the closing bracket, and XML allows that. A test should load a GIML file with a root attribute set through Badanie and check that the setting takes effect.